In the friends proxy, the friend-list and pending-request ("offerd") list calls accept an error_callback but never use it. When those requests fail, the caller is never told, so screens can hang waiting for data. Both list calls should report failures through the supplied error callback, the way sending a friend request already does.

The first method in this class builds FriendVOs from the JSON and calls callback. OfferdList reads friend_count and the max count, builds FriendOfferdVOs and passes all three to callback. Both take an AppLoader.ErrorCallback error_callback parameter, but their loader.GetJSON calls end after the success lambda, so the error handler never reaches the loader. A comment even says error_callback "is not passed on". The send-offer method already hands error_callback to PostJSON, along with an extra false flag.

The fix is to pass error_callback as the next argument to GetJSON in both list methods. I am not copying the false flag, because it belongs to the PostJSON call, and I have not checked whether GetJSON takes the same parameter. I still need to confirm GetJSON's signature and how it behaves when error_callback is null, since null is the default. The comment saying error_callback is not passed on, and the send-offer comment saying "unlike the list calls", need rewording. A test should force a failed request and check that error_callback fires and the success callback does not.